There is no test today showing that the kitchen's barrier only blocks the ghost while it is carrying something. When the ghost possesses a crate and moves across the kitchen, it should path around the barrier. Once the kitchen's enigma is solved and the barrier is lifted, it should go straight through. We want a test that pins both behaviours down, so that path-finding or layer-mask changes cannot silently break this puzzle. The detour helper also needs to measure how far the ghost strays from the height it is heading to, not from zero, so it works for paths that are not at y = 0.

GhostReaches steps the engine until the ghost is within 0.4 of a target point. It hands back the largest absolute y the ghost passed through along the way. That works only while every target lies on y = 0. The kitchen scenario I want to cover runs along y = -1, so the raw |y| would start near 1 and hide whether any detour happened. I am changing the tracked value to |position.y - y|, the deviation from the target height. Existing callers that aim at y = 0 see no difference. The doc comment gets updated to say this.

For the new test, I start a game in 01_08_cellier, possess the Crate, and wait until Possessed is set and Utils.callersObject is empty. Then I go to 01_05_cuisine and wait for the level to load. I check that the crate is still possessed after a few frames. The barrier's layer 8 is in the grid's mask only while the ghost carries something, so moving from (0,-1) to (6,-1) should force a detour. I assert the deviation exceeds 0.9, and the failure message includes the value.

Next I choose Action on 01_05_cuisine_E01 and wait until the Barrier object's layer becomes 0. Then I run the path both ways and assert the deviation on the return trip stays under 0.5. The return trip matters, because the grid may cache blocked cells, and this checks that the path really reopens. I look up the barrier with GameObject.Find, so the test depends on its name being "Barrier". The 5-second waits and the 8-second reach limit are generous enough that a slow pathfinder fails on position rather than on timing. The test ends by asserting that Engine.Errors is empty, like the others.